The order-saving code in several POS modules shows its message boxes and Yes/No prompts through a helper named SolneZa. The name says nothing about what the helper does, so anyone reading the save logic has to look it up before following the validation, payment-failure, stock and error paths. I want every call site to use a helper whose name plainly says it shows a message dialog. What users see must not change: the same texts, the same owner form, the same Yes/No outcome and the same early returns.

Right now the save routine calls SolneZa.Show in several places. It warns when there is no customer and the name tag is empty, and when a GiftRef product is pending without a customer. It reports a failed refund as "Error : " plus the response message, and a failed payment as ResultCode and ResultTxt. It shows the free-next-visit ticket note, and in the catch block it shows ex.ToAllMessages() after Globals.LogError. SolneZa.YesNo asks whether to keep selling out-of-stock items, after SplashScreenManager.CloseForm(false) so the prompt is not hidden behind the wait form. The logic is fine. The only problem is that the helper's name is unclear.

I'll rename the helper to MessageDialog and keep Show and YesNo with the same arguments (message and owner form) and the same return type. I could add a second class that forwards to SolneZa, but that leaves two names for one thing and the unclear one never goes away. A plain rename keeps call sites changing only in the class name.

The YesNo result has to mean the same thing after the rename. This file tests it with a negation. A sibling module compares it with == false. In both, true still has to mean "continue selling", or declining would no longer return false before the order row is written. The CloseForm calls before each prompt stay where they are. The same edit is needed in the other modules that share this save flow, including the one that shows the redeem-amount-less-than message. Beyond that, I still need to search the whole solution for any remaining SolneZa references and update the helper's own declaration, or the build fails.

A test should check that behaviour is unchanged. Declining the out-of-stock prompt must return false with no order saved. A missing customer name must still show the prompt and open the keyboard. A failed refund or payment must show its message and return false. An exception must be logged, shown and end with false. Beyond those checks, a clean compile with no remaining SolneZa references is the main sign that the rename is complete.